The report generators in our data services carry leftover clutter. The survey report's GenerateReport declares a ResponseModel it never returns, creates a MemoryStream in both the CSV and PDF branches that nothing uses, and after saving the report record computes a success flag, a generated-at string and a report type that are all thrown away. Its mapped data sits in a variable named `_response`, which looks like a field and is easily confused with the real response. I want this dead code gone and the names made clear, so readers aren't misled. Behaviour must not change.

Today GenerateReport in the survey service opens a new DI scope and saves the report record through the DbContext from that scope. It casts data.Data to List<CustomerSurveyDto> and maps it to List<SurveyReportDto>. If the list is empty it returns a 500 ResponseModel titled with the file name. Otherwise it builds a SurveyReport and branches on CSV or PDF. Each branch sets the title and GeneratedAt, appends the extension to baseFileName after the title has been set, and calls the matching generator. Last, it saves a record with AddReportRecord.

Several locals in that flow do nothing. The `ResponseModel response` declared at the top is never returned, since every exit builds its own new ResponseModel. Each branch does `var stream = new MemoryStream();` and then never touches the stream. Both exporters take a temp path and a file name and return an uploaded path, so the stream is never passed in. After AddReportRecord, `isSavedSuccessfull`, `generatedAt` and `reportType` are assigned and then dropped. The mapped list is named `_response`. The underscore prefix reads like a field and the name suggests a response object, which it isn't, so I'll rename it `surveyReportData`. That matches the SurveyReportData property it fills.

I could act on the AddReportRecord result instead, for example by returning an error when it reports false. That would change behaviour, though. Right now the flag is ignored and only an exception in the try block counts as failure. I want a cleanup that changes nothing at runtime, so I'll keep awaiting the call, discard its result, and leave error handling as it is. The same goes for the unprotected cast and its InvalidCastException. The comment describes that behaviour, and I won't change it here.

Edge cases to keep exact. The ordering rule in both branches stays as it is: report.Title is set before the extension goes onto baseFileName, and the comments warn that moving it gives a doubled extension. The path quirk stays too. The CSV path inserts "/" after AppContext.BaseDirectory and the PDF path doesn't, and this cleanup doesn't change either one. Removing the MemoryStream allocations has no visible effect. Nothing disposed them anyway, and they held no data. The `generatedAt` fallback to DateTime.UtcNow was never read, so dropping it doesn't affect what report.GeneratedAt holds. The `out var guid` inside the AddReportRecord arguments still parses UserId the same way and falls back to Guid.Empty.

The sibling services have the same leftovers, so I'll clean them up together. The network-requests generator has an unused ResponseModel, a SearchPage named `zones`, a result named `_requestData`, and a title variable named `rtname`. These become `searchPage`, `requestsResponse` and `reportName`. The service-category generator has an unused ResponseModel, unused MemoryStreams named `s`, an unread `t` from AddReportRecord, and unread creation-time and report-type locals. Its AddReportRecord can return the SaveChangesAsync comparison directly rather than going through a temporary. I'll check the other report services for the same shapes before finishing. Where they show up, I'll fix them the same way.

Since behaviour shouldn't move, tests should pin down what exists now. For the survey report, an empty mapped list must still return the 500 response with the file name as title and must not call either exporter or AddReportRecord. A CSV request must call ExportToCsvFile with the ".csv" file name and a title without a doubled extension, and the PDF path likewise. AddReportRecord must receive the pipe-joined headings and Guid.Empty for an unparsable UserId. A non-list data.Data must still throw InvalidCastException.